The oil-type label toggling in PlayerEditManager loops with a bare `obj` variable, which says nothing about what is being toggled. This is part of a wider readability cleanup. The loops should name their element clearly, and which labels show must not change.

Right now the method checks MainManager.mainManager.onceOnlyRecoverOilFlag. When it is set, it activates every object in oilTypeTextsFree and deactivates every object in oilTypeTextsSozai. Otherwise it does the reverse. All four foreach loops use the loop variable `obj`, which tells a reader nothing about what is in the collections. The same cleanup is going through other classes, which get clearer local names and shorter SetActive calls. Here I only rename the loop variable to `textObject` in all four loops. That matches the field names and the comment about free versus sozai texts.

I am leaving the structure alone on purpose. I could collapse this into two loops that call SetActive(flag) and SetActive(!flag). It would be shorter, but it changes how the method reads and goes beyond a pure rename. Behaviour stays identical, so no test changes are needed.